The setup wizard's controls check for a fresh install against several different setup-type enums. This step, which decides where the config file is read from, uses one of them. The check should use the single shared setup type that every other step uses, so a fresh install is recognised the same way everywhere.

Right now this control builds the config file path from a folder and the "ConfigFileRelativePath" setting. On a fresh install it uses SourceFolderPath, and for any other setup type it uses DestinationFolderPath. The fresh-install test compares SetupParameters.SetupType with Enumerations.TypeOfSetupEnum.Install. The other wizard steps and the main window compare the same property with yet other names: SetupTypeEnum.New, SetupType.NewSetup, EnumSetupType.Install. That probably means mismatched types or a build that doesn't hold together.

The fix is to compare against SetupTypeEnumeration.OnlyInstall, as the sibling controls and the main window will. I won't use a cast like the one in the workflow-address step, because a cast would only hide a type mismatch. Every value other than OnlyInstall still reads from the destination folder, so that branch stays as it is. A test should pin two cases: OnlyInstall resolves the path under the source folder, and any other setup type resolves it under the destination folder.